When a match ends, the rivals' rounds keep running and an open battle panel can stay on screen over the end screen. Resetting for a new match also leaves stale generated people, items and dead rivals behind. Each new match should start clean.

Today, when the match ends, the handler stops the player's DoEvent invokes, hides the battle result panel and plays the finish animation. The battle's own RoundSelector invoke is never cancelled, though. Rivals keep fighting after the end screen shows, and if the match ended mid-battle, doBattlePanel stays visible. At reset, the generated objects are destroyed, but personGenerator.generatedObjects, itemGenerator.generatedObjects and battle.dead are never emptied. The next match probably inherits destroyed references and last match's dead. I will cancel RoundSelector and hide doBattlePanel next to the existing cleanup, and clear the three lists right after the destroy loop. Clearing them is simpler and more reliable than null-checking destroyed entries wherever the lists are read.

This ties in with other fixes. EventHandler.ClearPanels should also empty eventObjects. DoEvent should not replace an unanswered battle. A successful run should finish the event. The tests should cover two things. First, a real last-rival battle, both won and lost, ends on the end screen, the lost one with neither panel open, and wins and matchesPlayed are counted once. Second, a long match played through still reaches "2/50 Left".